Several names in the register and calibration code say the wrong thing. In the calibration setup and restore routines, the value that selects the converter unit is called "channel", and the cached mode-register value is named after a different register. The helper that clears the gain and offset correction write flags says it works on converters 1 and 2, but the units are numbered 0 and 1. A file-loader variable holding the file version is named as if it were a counter. Please rename these so the code reads correctly, with no change in behaviour.

In the calibration routine, `CalibrationChannel` (0–11) is split into a converter unit with `/ 6` and a channel within that unit with `% 6`. The unit is stored in a local called `ch` and compared against `RX23.DSAD0`, while the real channel index is `regCh`. Next to `regCh`, `ch` reads as the channel, which is backwards. The local that holds `dsad0_mrCH[regCh].GetVal()` (or the dsad1 one) is called `ccrVal`, yet it is a mode-register value and gets passed to `mkmr0`. `RestoreCalibration` has the same `ch` problem. I will rename the unit to `dsad` and the cached value to `mrVal`. `dsad` is the name the register class already uses when it splits `ch_12chs` the same way.

The register class has the same kind of naming trouble. `DSAD1and2_GCRmOFCRm_AllUncheck` clears flags for both converters, and everywhere else they are DSAD0 and DSAD1, so I will rename it to `DSAD0and1_GCRmOFCRm_AllUncheck`. The method that reads bit 15 of `afe_ds0CHisr`/`afe_ds1CHisr` keeps that value in `tagempsen`, a name whose meaning is unclear. `isr` matches the register it comes from.

In the file loader, `cntdone` holds the file version. A comment explains this only because the name doesn't. I will rename it to `fver`, drop the explanatory half of the comment, and keep the note that version 1 files use a different chunk header. The version check currently calls `BitConverter.ToUInt32(b, 0)` a second time instead of using the variable it just set. I will compare `fver > FileVersion` directly. The buffer hasn't changed between the two reads, so the result is the same, and the later `fver == 0x01` branch keeps working as before.

I'm renaming rather than adding comments because the comments already explain the split. The names are what contradict them, and a comment that corrects a misleading name tends to fall out of date. The method rename is public, so every caller has to change in the same step. Two call sites use it: one just after `sampleData.UpdateSPS()` and one in the file-load path before `SetParam`. I'll search the project for any other references, including XAML or reflection-based ones, since a missed caller fails to compile only when it is referenced from C#.

Nothing here should change behaviour. The same registers get the same values: offset 0, gain 0x00400000, the `mkmr0` result, and the `ReplaceBits` masks on the `_mr` registers. A useful check is that calibrating a channel in each unit, for example 2 and 8, produces the same register write sequence before and after. For the loader, a version 1 file and a current-version file should both still load, and a file with a higher version should still throw "FileVersion not match".